Vehicles in the big world are only partly usable in multiplayer. Someone who boards a car that already has a driver should take the turret seat and fire along the turret, and other players should see those shots aimed the same way. When the car is destroyed, everyone inside should be put down at their own seat's exit point and the wreck should then go away. A full car should say "车已满" rather than offer "上车", and should refuse further riders. A player's shot that hits a car should be judged on that player's client and reported to everyone else.

The vehicle tests today cover boarding an empty car and its rigidbody going kinematic. They do not cover a second occupant, a car being destroyed with people inside, a full car, or who decides that a bullet hit a car. The harness can already do all of this: `EnterBigWorld`, `Other`, `PhotonServer.RPC` and `Received`, `Walk`, `Find` and `Wait`. So I can state each rule as a scenario that drives the real client against a fake Photon server. The game code that makes these scenarios pass probably changes in the car, the human and the button panel, and each of those still needs a look.

For the shared car, a remote Bob asks the master client to board with `GetOnCar_RequestToMasterClient`. Then I walk up and press the board button. Bob should get the driver seat and I should get seat 1, whose turret, from `GetCarSeatAndTurret(1).turret`, becomes the parent of my weapon. Pressing and releasing fire button 0 must spawn a `Bullet` locally. It must also send `RPCOpenFire` to Bob with the turret's forward as the direction argument. That pins the shot to the turret and not to the human's facing.

For destruction I follow the authority model the hit test also uses: the shooter's client judges the hit and tells the others. So Bob sends three `RPCBeHit` of 100 and then `Explode`. I read both exit points before waiting, since the car is about to be torn down. Both riders must then have a null `nowCar`. I compare only x and z for my own human, because physics and grounding may move my height. Bob is a remote puppet placed by code, so his position should match his exit point exactly. After five more seconds the car object itself must be gone, checked with Unity's overloaded `car == null`.

The full car test adds Carl so Bob and Carl both board first. My reading is that the car then has no free seat, but I should confirm the seat count rather than assume it. Walking near must show "车已满" and must not show "上车". Hiding the button is not enough, so I also call `GetOnCar_Request` directly and require that I am still on foot. The refusal has to come from the request path and not just the UI.

For the local hit judgement I place Bob far away so he does not interfere. I stand 12 units in front of the car and aim with `SearchEnemy`. The control turns the drag by -45 degrees, so the drag vector is pre-rotated to point at the car. Then I fire and stop searching. Bob must receive an `RPCBeHit` whose view ID is the car's and whose damage is 10, and a single hit must not destroy the car. This is the other half of the destruction scenario: hits arrive from remote shooters, and my own hits go out from me.

Fixed waits of 0.1 and 0.5 seconds are a little fragile. They match what the existing tests use, though, and keep the scenarios readable. The tests should pin down who sits where, the turret-aligned shot direction, the damage value of 10, exit positions, the delayed removal of the wreck, and the full-car refusal at both the prompt and the request.